The sensor start-up code that sets up the UDP sender and the flow exporter carries dead setup. It reads a default remote host from resources and then immediately overwrites it with the configured one, and it copies settings into locals for no purpose. The code should read the configured values directly, so it is obvious where each value comes from and behaviour stays the same.

Right now the constructor loads `Properties.Resources.defaultremotehost` into `RemoteHost` and then unconditionally replaces it with `this.settings.RemoteHost`. The resource value is never used, and the comment about the configured host replacing the default suggests a fallback that does not exist. `RemotePort` is just a cast of `settings.RemotePort`. The exporter block also copies `FlowCache`, `AggregationScheme` and `FlowExport` into locals and sets `DetectNextHop` through the local `flowExport`. I plan to pass the settings directly: `new UDPSender(0, (UInt16)settings.RemotePort, settings.RemoteHost)`, plus `settings.FlowExport.DetectNextHop = settings.DetectNextHopAddress` before building the `FlowExporter`.

One point needs care. If `FlowExportOptions` is a struct, assigning through the local and then passing that local is not the same as assigning through the property. I need to confirm it is a class, or that `FlowExport` is a field, so the flag still reaches the exporter. Once nothing reads `defaultremotehost`, it can probably go from the resources, though I should first check for other users. A test should confirm that the sender gets the configured host and port, and that the exporter sees `DetectNextHop` set from the settings.